When a filter group contains only nested subgroups that are themselves empty, or that contain only empty subgroups at any depth, the log query builder still treats the group as having content. That can produce malformed SQL or stray operators in the WHERE clause. A group should count as having content only when a real filter exists somewhere beneath it.

Right now the loop over filterGroups treats a group as having subgroups whenever fg.FilterGroups is non-null and its Count is above zero. It does not look inside those subgroups. A group whose children are all empty, or whose children in turn hold only empty groups, passes the check. The loop then treats it as a group with content, so it probably gets an operator and some emitted fragment, perhaps an empty parenthesised clause or a dangling AND/OR. That likely breaks the SQL or throws off the rule that only the first group with content gets no leading operator.

I want the check to follow the tree down. A small recursive static helper can return true when the group has filters of its own, or when any subgroup has content by the same rule. Then hasFilterGroups uses Any with that helper. The recursion ends at null or empty lists. The nested handling further down probably needs a look so it skips empty children in the same way. Tests should cover a group holding only empty subgroups, an empty subgroup nested two levels deep, and a deep real filter that must still show up.